The managed wrapper classes around the native Vorbis decoder carry leftovers that make them harder to read and maintain. Private cleanup helpers have cryptic names such as dt and du. The Dispose(bool) overloads use a parameter named s and carry marshalling attributes that do nothing on ordinary managed methods. There is an empty static constructor in CRC32, and several CRC getters and methods compute into a throwaway local before returning it. The wrappers should read like idiomatic C# while behaving exactly as they do now.

Today each wrapper in this file has a private method with an opaque name. dt is the one that clears m_decoder, and du is the one that clears m_checker. Each is called only from its protected virtual Dispose overload, and that overload runs it only when its bool is true. The parameter is named s and decorated with MarshalAs(UnmanagedType.U1). That attribute means nothing for a managed virtual method that never crosses an interop boundary, so it is just noise. I will name both helpers Release and the parameter disposing, matching the standard dispose pattern. The two classes are separate types, so the same private name in both does not collide. The Setup class elsewhere gets the same treatment, so the naming stays consistent across the assembly.

In CRC32, the empty static constructor does nothing observable except possibly affect beforefieldinit timing. The table is filled by MakeTable from the instance constructor, so I will drop it. The CRC getter and both Generate overloads store m_crc ^ 0xffffffff in a local named calc and return it. Returning the expression directly gives the same value.

Once the MarshalAs uses are gone from these files, the System.Runtime.InteropServices import is probably unused in some of them. Those imports, and the leftover unsafe modifiers on Checker and Header, should come out where nothing needs them. I still need to confirm that no pointer code in those types depends on unsafe. This is a behaviour-preserving cleanup. Tests should pin down that a second Dispose stays a no-op, and that Dispose(false) still frees nothing. They should also check that CRC32 returns identical values for known buffers before and after.